When the GPS fix is not accurate enough, the app shows "Fetching GPS Coordinates..." and then busy-loops without ever sleeping, burning CPU on the phone until a good fix arrives. The wait should idle between checks and still end once an accurate fix comes in.

In the two GPS wait loops, the counter bump is placed inside the branch that runs once, when the overlay is first titled "Fetching GPS Coordinates...", and in the first loop the one-second sleep is there too, while the second loop has no sleep at all. In the first loop that branch sets `decided` and the counter is `runningTime`. In the other it sets `launchedWaitingForGps` and the counter is `waitForGPS`. On every later pass the branch is skipped, so the loop spins with no sleep and the counter never advances. I plan to move the first loop's sleep and both increments out of that branch, and to add a one-second sleep to the second loop, so they run on every pass, not just the first. That makes the loop poll about once a second and lets the counter grow as it was meant to.

The tests should pin down both halves of the behaviour. First, with accuracy 0, the wait appears and the process stays mostly idle for several seconds. The shared AssertIdleFor helper checks that less than half the wall time goes to CPU. Second, setting accuracy to 10 ends the wait. For Ann's menu flow, the fetching dialog may sit under an acknowledge prompt. So this test checks whether any dialog has that title, not just the top one.